Clicking Reserve again while a reservation is still running starts a second reservation, so one rapid double-click can reserve numbers twice. Clicks during an in-progress reservation should be ignored. A retry must still work after a reservation fails.

`ReserveClick` is an `async void` handler. Its doc comment says it runs again on every click until a reservation succeeds, because the Reserve button is only disabled afterwards. While it is suspended at an await, a second click re-enters from the top. That second run resets `NextInvoiceNumber` to zero and starts another reservation alongside the first. Nothing stops a click from getting in during that window.

I could disable the button up front through `_isEnabledReserveButton`. But that changes what the user sees, and I would have to restore it on every exit path. A private `_isReserving` field checked at the top of the method is simpler. It is set before any work starts and leaves the existing button logic alone.

The flag must be cleared in the exception handler, before the error dialog is shown, so the user can retry after a failure. On success I leave the flag set, since the button is disabled after a successful reservation anyway. I still need to check whether any failure path does not go through that handler; such a path would leave the flag stuck. The doc comment also needs updating.

A test should cover two things. Two overlapping calls should produce only one reservation. After a thrown failure, a new call should go ahead.